Under Mono, the toolstrip-hosted editors in the animation editor come out the wrong size. The font-size and timeline number boxes show no digits, and the media player is too narrow for its buttons, so Play cannot be clicked. Each hosted item should keep the size it was given.

ToolStripMediaPlayer and ToolStripNumericUpDown both inherit from ToolStripControlHost and set a Size on the item. Neither one overrides GetPreferredSize. Mono's host answers that call with the hosted control's own preferred size, so the layout ignores the size we set. The number box then gets squeezed until no digits fit. The player gets so narrow that its buttons overlap or spill past its edge.

The smallest fix is to override GetPreferredSize in each class and return the item's Size. The toolstrip then lays the items out at exactly the size we chose. I could instead give the hosted controls better preferred sizes, but that touches the controls themselves. It also relies on Mono's host asking them in a sensible way. The override keeps the change inside the wrappers.

The test should open frm动画 through frmLvw动画 and check that num字号 holds 24 and shows ink. It should do the same ink check for num时间轴. It should also check that the middle of btnPlay hit-tests to btnPlay itself.